Installing nodes has two problems. On prepend or append, attributes on the existing nodes element, such as a version attribute, are lost when the file is rewritten. Separately, if the numbered backup of the nodes file cannot be made, the install carries on and overwrites the old nodes anyway, so the user's previous servers are lost. Attributes should survive the merge, and an install whose backup fails should leave the original file untouched.

When merging, the code takes the current children of target_nodes into current_nodes and then calls target_nodes.RemoveAll() before re-inserting the source and old clients. RemoveAll clears attributes as well as children, so something like version="1" on the nodes element disappears. I'll remove only the listed children, one RemoveChild per node in current_nodes. The element and its attributes then stay as they were. The backup helper wraps File.Copy(file, dest_name) in an empty catch and returns dest_name whether or not the copy worked. Any failure is swallowed and the caller goes on to overwrite the original.

Skipping the write inside the helper would hide the failure, so I'll throw an IOException that names both paths and carries the inner exception. I still need to check how the install path handles that exception, so it reports a failure and doesn't crash. While in the registry lookup I'll also close tkey after reading UserPath. For tests, the fixture's nodes element gets version="1", and after a prepend the destination must still contain that tag. For the backup case, a destination with a 252-character stem plus ".4d" should make the numbered backup name too long to create. A Replace install there must leave the file's clients as just "old".